The integration data-source code is hard to read. One comment is in Korean and only says "list item", which does not explain the branch it marks. Some local names are opaque or redundant. Maintainers want the intent clear without any change in behaviour.

When ds.EntitySchemaDoc is null, the response-building code takes result.FirstOrDefault(). The only comment on that branch is a short Korean note meaning "list item". It hides the fact that only the first element is used and the rest of the result is dropped. I'll replace it with an English comment that says exactly that. In the request-headers parsing, the parsed element is named x, so I'll rename it to headers. In the entity loop, the code copies e into a local called entity just so the lambda passed to ToEntityXml can capture it. In C# 5 and later, a foreach variable is fresh on each iteration, so the copy is redundant. I'll name the loop variable entity and drop the copy.

Nothing here should change behaviour, so existing tests should pass unchanged. The one point worth a test is that each entity produced in the loop is built from its own element and not the last one. Any other files touched in the same cleanup still need a look for the same kind of renames.